Calling the rich presence setter with a blank or whitespace presence id throws as expected, but after that every later attempt fails with "Presence is already being set by another code location." One bad argument should not lock rich presence for the rest of the session. Also, the statistics staging in the same method needs to match the current statistics API, so that staged values are uploaded in one sync.

Right now the method checks `Setting`, then sets it to true, and only then validates `presenceId`. A null or whitespace id throws `ArgumentNullException` while the flag is still raised. Every later call then hits the "already being set" guard and throws `InvalidOperationException`, even with a valid id. Argument validation has no side effects, so I'll move it ahead of the flag: check the guard, validate, then mark `Setting`. I could instead reset the flag in a `finally`, but reordering is smaller and keeps the guard's meaning unchanged. Other throws later in the method, such as the `ArgumentException` for an unknown statistic name, probably still need a look to confirm the flag gets cleared there.

The staging loop also has to follow the renamed statistics API. `SetValue` now takes `fromXboxLiveServer`, and the statistics service passes true when applying server values. These values are set locally, so false is the right argument. The one upload after staging uses `XStatisticSyncMethod.Push`, which probably sends only the dirty local values. A test should check that a blank id throws `ArgumentNullException` and that the next call with a valid id does not hit the guard. It should also check that staging a changed statistic triggers exactly one push.